API logging leaves the token and request method empty (null) when a request carries no HTTP request property or no Authorization header. Every log entry should have these fields set, using empty strings when the values are absent, so that persisting or reading logs doesn't fail on nulls.

Right now the APILog is built with a CorrelationID, RequestInfo and RequestTime. Token and RequestMethod are set only inside the branch that finds an HttpRequestMessageProperty. If that property is missing, both stay null. Even when it is present, an absent Authorization header makes the header lookup return null, and that null goes straight into Token. Whatever consumes the log, probably a database insert or a serializer, then sees nulls in fields that look like they are meant to be required.

The code already uses empty strings for RequestInfo and RequestMessage, so I'm following that pattern instead of adding null checks downstream. I'll initialize Token and RequestMethod to "" in the object initializer and coalesce the Authorization header with ?? "". The method assignment inside the branch keeps overwriting the default. The storage side may also allow nulls, which still needs a look. A test should cover three cases: a message with no HTTP property, one with the property but no Authorization header, and one with both. It should check that Token and RequestMethod are never null.